When I pick lines in the parallel-line tool, the flags already marking a chosen line as parallel are not recognised, so a line that already belongs to a parallel group is treated as if it has none. The existing flags for a chosen line should be found wherever they sit in the panel.

In GraphUse, when one line or three lines have been chosen, the code collects the ParallelFlagSlider components with GetComponentsInChildren on ChooseParallelLines[0] or [2]. It then compares each flag's ParallelGroup with parallelGroup. The flags are probably not children of the line object but sit elsewhere under the panel. Each one still knows its own line through its Line field. So the child lookup returns nothing and the group check never matches. Instead of reparenting the flags under the lines, which would move them in the panel's space and break their layout, I will search every ParallelFlagSlider under UsualPanelUse.Instance and keep the ones whose Line is the chosen line. The two branches need the same fix.

The Array.FindAll call needs System imported in this file, so I must confirm that it is there. The search still uses the default GetComponentsInChildren, so inactive flags stay out, as before. Line has to be set whenever a flag is created; I still need to check that. A test should choose a line that already carries a parallel flag and confirm the group is recognised, in both the one-line and the three-line case.